The custom menu leaks resources and leaves sub-menus open. Each time the menu rebuilds its buttons, the old buttons are only taken off the form and never disposed, and their icon images and fonts stay alive. Swapping a button's icon leaves the previous image in memory. A sub-menu opened by hovering a button can stay on screen after the pointer leaves it, and the hover handlers it attaches to its parent button and to the menu remain after it closes. The menu should release what it replaces and close stray sub-menus on its own.

When the menu rebuilds, it sets the back colour and calls this.Controls.Clear(). That only detaches the controls. The buttons, including designer ones such as rjButton_Link, are never disposed, and neither are their images or the fonts built from the private font collection. So before clearing, I will walk the current buttons, dispose each image, dispose its font only when it differs from this.Font, and then dispose the button. A button with no font of its own returns its parent's font, and disposing that would break the form. Where an icon is loaded with Image.FromFile, I will keep the old image and dispose it after the new one is assigned.

For sub-menus, the parentButton.MouseLeave and this.MouseLeave handlers are anonymous lambdas. They can never be removed, so every sub-menu leaves two closures that still refer to it after it is gone. I will hold them in local EventHandler variables and unsubscribe both in the sub-menu's FormClosed, next to the existing subMenuForms.Remove. The sub-menu's own leave also starts submenuTimer, but the Tick only calls HideSubMenu, so a sub-menu can stay open. In the Tick I will go over a copy of subMenuForms, since closing one changes the dictionary. For each entry whose form bounds do not hold the cursor, and whose parent button's client rectangle does not hold it either, I will call HideSubMenu2. Checking both areas keeps a sub-menu open while the pointer moves from the button into it.

A test should check that rjButton_Link is disposed after the menu is built. It should hover "View Help ?" so a second menu opens, move the cursor far off and raise OnMouseLeave on the sub-menu, then wait until it is disposed. It should also confirm the main menu itself is still alive.